The parking scripts hold found objects in terse variables like `g`, `go` and `go1`, which makes the trailer and sensor checks hard to read and maintain. The names should say what they hold, the trailer object or the sensor objects, and the game's behaviour must stay exactly as it is now.

In `parkingspot` the object returned by `FindGameObjectWithTag("trailer")` goes into a variable named `g`. That `g` is then used for the null check and for reading `rigidbody.velocity.magnitude`, which is converted to km/h and compared against 0.5f. Nothing is wrong with the logic. The name just hides that this is the trailer, which matters because the comment next to it already explains that levels without a trailer never write `trailerParked` here. I am calling it `trailer` and leaving the sensor count, the `>= 5` threshold, the speed conversion and the comparison as they are.

The same vague names turn up elsewhere. `ParkingGame.Start` does the same trailer lookup with `g`. `CarParkingSpot` and `Garage` loop over `go`/`go1` for the "carsensor" and "sensor" tags, and those become `sensors`/`sensor` so every place reads the same way. This is only a rename, so no test should see a difference. A quick check that parking still registers with and without a trailer is enough.